When a piece of book content reaches fullscreen by a two-finger pinch released past the threshold, the rest of the book does not treat it as opened. The current view stays where it was, and the content is not recorded as the active element. As a result, the burger menu offers the wrong navigation buttons, the main menu button is not recoloured against the content's black or white background, and pressing the page button does not bring the content back out of fullscreen. A pinch to fullscreen should behave like opening the content: the view becomes the inner-content view, and the page button returns the reader to the page.

Right now the zoom animation in BookInteractionElement finishes by setting isFullScreen, clearing aniZoomToFullScreen, re-enabling interaction and dropping zoomingElement. Nothing else in the book learns about it. BookControl.currentView keeps its old value, and activeElementHierarchy does not contain the element. Anything that keys off the view or the innermost active element therefore acts as if we were still on the chapter or page. That includes the burger menu's view buttons, the main menu button colour that reads backgroundType, and the page button's path back out. The demo program works around this by calling content.GoUnFullscreen() directly after the pinch.

The fix belongs where fullscreen actually completes. There I add the element to activeElementHierarchy, guarded so a repeat never duplicates it, and call BookControl.SetView(BookView.Inner_Content). Doing it at completion rather than at the start of the pinch means a release below the threshold, which animates back, never touches the view or the hierarchy. The view should stay ChapterView and the hierarchy empty. The no-animation GoFullscreen(true) path probably funnels through the same completion code, so it gets the same treatment, but I still need to check that. Leaving fullscreen through the page button has to empty the hierarchy and restore PageView. That is handled in the menu and unfullscreen code, which also needs a look.

For tests, the pinch test checks view and hierarchy for both outcomes. I put the below-threshold case first so that state left over from the fullscreen case cannot mask it. The no-animation test asserts Inner_Content and that the element is first in the hierarchy. The main-menu-button colour test should stop seeding the hierarchy by hand and go fullscreen for real. A new test puts content on a page fullscreen, opens the menu, and expects chapter and page buttons enabled with content highlighted. After clicking page it expects fullscreen off, PageView, and an empty hierarchy. The demo program switches from GoUnFullscreen to that same burger-menu route and prints the view, the innermost element and the button colour.